The date-insertion tool and several neighbouring editor classes carry dead code and noise. There are local variables that are assigned but never read, number-format objects that are built and then never passed to anything, casts on values that already have the target type, and a bare 13 used to detect the Enter key. These produce compiler warnings and make the code harder to read. The goal is to clear out this clutter so the code says only what it does. Behaviour must stay exactly the same: number validation, the inserted date text and Enter-to-insert should all work as before.

In ValidateTextBoxContent I declare a decimal `value` and build a NumberFormatInfo with a comma decimal separator and three decimal digits. The provider is never used. The call is decimal.Parse(content, NumberStyles.Float) with no provider, so parsing already follows the current culture. `value` is assigned and never read. The method only needs to know whether the parse succeeds: it trims, returns false for an empty string, and returns true if parsing does not throw. Dropping both locals and keeping the Parse call purely for its exception changes nothing. The comma setting looks like intent, but it was never in effect, so removing it does not change which inputs pass. Passing the provider in would be a behaviour change, and this is meant to be a cleanup.

In insertDocDate, all six TypeText calls cast docDate to string inside a concatenation. docDate is also passed straight to EdytorTools.replaceVariable with no cast, so it is probably already a string and the casts do nothing. Even if it were not, string concatenation would format it the same way. I'll remove the casts in every branch, for both DateAfter orderings, so the branches stay identical in form.

In WstawDateForm_KeyPress the check against 13 is a magic number. Comparing against (int)Keys.Enter keeps the same value and states the intent. I still need to confirm that Keys resolves in this file. The handler spells out System.Windows.Forms.KeyPressEventArgs in full, so a using directive may be missing. If it is, I'll qualify the name.

Related files need the same kind of sweep. In the date-in-words helper there is an unused digit variable and a NumberFormatInfo object that is never used. There are redundant int, decimal and ArrayList casts, an ArrayList that is filled but never read, an unused ini path local, a doubled semicolon, and designer-style Point and Size arguments wrapped in casts. Each of these has to keep identical results. Tests should cover the following: ValidateTextBoxContent returns false for empty or whitespace input, true for plain and exponent-form numbers, and false for non-numeric text. The inserted date text keeps the same layout, with the parenthesised date before or after the words depending on DateAfter. Pressing Enter in the form still triggers insertDocDate.